Under Mono, touching a file's access time when it is loaded or run is reported as an outside change. Today that is papered over by toggling the file watcher at each call site. Evtalio should react only to real content changes. Access-time updates should be ignored wherever they come from, so no spurious "file changed" prompts appear.

Right now the two run paths in this form do the same dance. They set ct.editorcontrol.EnableFileSystemWatcher to false, call File.SetLastAccessTime, then set it back to true. EditorControl's load routine also turns fileSystemWatcher1.EnableRaisingEvents off until loading is done. The root cause is that Mono raises Changed for an access-time change. Muting the watcher depends on every caller remembering to do it, and events can arrive after re-enabling.

A sturdier fix lives in fileSystemWatcher1_Changed itself. I'll record lastWrite from File.GetLastWriteTime when the watcher is set up. In the handler, I'll return early if updating is true or if the write time hasn't moved. When it has moved, I update lastWrite and then prompt. With that in place the toggles here and the disable in the loader can go. The save path probably needs to refresh lastWrite as well, and that still needs a look. A test should touch only the access time and expect no prompt, then write the file and expect one.